Two problems show up when the first-person body is drawn moved back.

First, looking down moves the hips back by less than the shift calls for. The eye's lead over the head base is subtracted a second time, so the body still crowds the view.

Second, the cruiser key drifts from the hand in any camera that draws the body differently from the gameplay camera. The key should sit in the hand as each camera draws it. With the vanilla arms shown, the key should keep the game's own placement.

Today the look-down step works out `shift.Travel`, which is the offset projected on the flattened back direction and clamped at zero. It passes that travel to `BodyBack.GetAmount`, so the eye's lead comes off the back amount. But `shift.Value` is already measured from the eye, so that lead is counted twice. I will drop the travel and pass 0 instead. The external suppression factor still scales the value. The test should move the camera container's local z forward, as on a real head, and assert that `BackAmount` equals `Value * 0.5` under half suppression with no travel term. `Shift.Travel` then has no readers here. I need to check whether anything else uses it before I remove the field.

The key is placed by `VehicleControllerPatch.Update_Key_Postfix` once per `Update`. That uses the hand pose of whichever body state exists then. Meanwhile the per-camera pass moves the hips back only for the gameplay camera, and `PickupPose.Apply` already re-places held items per camera. I could compute a separate key offset per camera. The simpler fix is to remember the last cruiser the postfix placed and call the postfix again right after `PickupPose.Apply` in the per-camera pass. That reuses all of its guards.

I also need the guards to skip when `FirstPersonBody.VanillaArmsShown` is set. Otherwise a stale reference could move the key while the vanilla arms hold it. The item test should settle with a real back amount and check the key sits at the hand under both the gameplay camera and another camera. It should also check the game's placement for a different vehicle ID and for vanilla arms.